An invoice line whose unit is not in the template's unit list, such as "Stk.", is passed through as free text. It ends up in the e-invoice as an invalid unit code. Such lines should be reported as having a missing or unknown unit, and should not be exported as they are.

TextConversion.UnitCode maps a unit from Excel to its UN/ECE code. A blank unit becomes C62. Any text that matches neither a display name nor a code in TemplatePreparationForm.AvailableUnits is returned trimmed. That raw text reaches the BilledQuantity unitCode attribute. The XML writer adds its own fallback there: a blank code becomes "C62", otherwise the code is trimmed. I am changing UnitCode so that an unknown unit returns "". Then "" has one meaning: missing or unknown. The validation can report it as "In Position 1 fehlt die Einheit oder sie ist unbekannt".

With that change the writer's fallback to C62 would hide an empty code, so I am removing it. The writer will emit the code through Text, as it does for the other fields. Blank input still becomes C62 earlier, inside UnitCode. The validation rule probably needs a look so that it reports an empty UnitCode. A test should set line 1 to "Stk." and expect exactly that message.